The Desert level is missing the game's effects: the wreck's stepped flames, the pulsing zombie emission and the effect controller that places death effects do not exist there, so the desert effects checks have nothing to exercise. The layout also needs retuning. The inner ring of points should sit a little further from the bunker, and the trigger marking arrival at the bunker should be tighter. The header comment still describes a 50 m ring of spawn zones that the level no longer uses and should describe the real layout.

Build currently sets up the player, the managers and the bunker site at the origin, then passes two sets of points to Spawns. The first is Ring(5, 32f, 0f, 6f), which gives five sites with two zones each, 6 m either side. The second is Ring(4, 20f, 36f), four points at 20 m spaced 90° apart. The file header still talks about "a ring of spawn zones 50 m out", which is not true of the first ring, at 32 m. I'll rewrite it to say five sites of two zones, 32 m out. I'll also tidy the wording of the Register comment about the collision matrix.

The effects are the real gap. Other levels reuse these public builders, so the cleanest fix is to add one GameEffects.Build call in the desert's Build, placed at (8, 0, 6) off the bunker. I don't want to scatter effect objects through BunkerSite, because Beach calls that too and would pick them up without asking. For the inner points I want them further out at 24 m and still only four. Taking the first four of a five-point ring keeps the 36° offset and spaces them 72° apart instead of 90°, leaving one gap. That slice relies on Ring returning an array, which is probably the case but I should check. The bunker nav's BoxCollider end trigger shrinks from 6×2×6 to 4×2×4, so an arrival registers closer to the bunker.

Arrivals and the warning will now come at different times, so the desert tests shouldn't use fixed waits or an exact zombie count. Polling for the zombie warning and for saved civilians is safer. The effects tests should confirm that the desert effects exist and that GameFXController puts a death effect at the requested position.